The console picks the wrong type when it loads a plugin. It takes the first type assignable to iComplemento, and that can be an interface or abstract type, which it cannot create. A plugin that declares its own abstract contract before the real class therefore fails to load and shows an error at startup. This happens in both console copies, 003 and 004. Also, when no plugin ends up loaded, the console clears Complementos of every .dll, including the shared CFWComplementos.dll that plugins depend on. Plugins should load without dialogs, and that shared library should survive the cleanup.

When the console loads a plugin assembly, it walks through `GetTypes()` and stops at the first type for which `typeof(iComplemento).IsAssignableFrom(type)` is true. It then hands that type to `Activator.CreateInstance`. `IsAssignableFrom` is true for interfaces and abstract classes as well, including `iComplemento` itself. A plugin that declares an intermediate contract such as an interface deriving from `iComplemento` can therefore hand the console a type it cannot construct. If that contract comes before the concrete class, the lookup probably hits it first and the creation throws. The user sees an error dialog and the menu entry never reaches the plugin. The same pattern appears in the `cfwConsola` loader that reports through `MensajeError`, in the one that uses `ensambladoActual`, and in `ComNoSap`'s transaction loader. All of them need the same guard.

The smallest correct fix is to add `!type.IsAbstract` to each condition. In .NET, interfaces report `IsAbstract` as true, so this one check covers both interfaces and abstract classes. Checking `IsInterface` alone would still let abstract base classes through. Checking `IsClass` would drop interfaces but not abstract classes. I am keeping the first-match-wins behaviour instead of collecting every candidate, because plugins ship a single concrete entry point and changing the selection order would be a larger behavioural change. A few nearby spots keep going with a null assembly after a failed `LoadFrom`. Those should return or skip early, so the user sees the real load error and not a NullReferenceException.

The cleanup problem is related. When nothing loads, both console copies delete every `*.dll` in `Complementos`. If `CFWComplementos.dll` sits in that folder next to the plugins, it gets wiped, and the next plugin that binds to it probably fails. The delete loops should skip that file by name. I will compare case-insensitively, because copies differ in casing and Windows does not care about case. This case also interacts with the abstract check. `CFWComplementos.dll` contains `iComplemento` itself. Without the guard, the loader would probably try to instantiate the interface and report a failure. With the guard, the file is simply not a plugin and no extra message should appear.

In the test file, I am adding an interface that extends `iComplemento` just before the test plugin class and making the class implement it. That way the abstract type sits ahead of the concrete one in the same assembly. The click test becomes a theory over `"004"` and `"003"`, so both copies are covered. It wraps the run in a `Dialogos` scope and asserts that no message appears once the console is up. Those are the two symptoms to pin down: a dialog at startup and a failed delegation on click. The existing assertions on `UltimasOpciones` and the second-call `"llamada 1"` stay as they are. They prove the console reaches the concrete class and passes back the plugin's communication.

For the cleanup test, I copy the application's `CFWComplementos.dll` into `Complementos` beside the broken `roto.dll`. Then I require that the only `.dll` left afterwards is `CFWComplementos.dll`. I compare file names and not full paths so the assertion stays independent of the temporary folder. The expected message counts stay at 0 for 004 and 1 for 003, the latter being 003's explanation for `roto.dll`. This checks indirectly that the shared library adds no error message of its own. `hacrfa.xml` must still survive. The test name should say that the shared DLL is the exception.

What I still need to check is the exact form of each delete loop. One uses an indexed `for` with a `continue`. The other is a `foreach` whose body is a bare `try`, so the name check has to wrap it without changing what the catch swallows.